The task-processing tests each carry their own copies of the same steps: logging in and picking store 1 through the menu's store button, and taking a task from the list. The store-list tests repeat the store choice, an app restart and a direct database count in the same way. Many tests also start the app and take a task again only to check one more branch of the same dialog. This makes the suite slow and easy to let drift. The helpers should be shared, and related branches should be folded into fuller scenarios. Refusing the "postponed task" prompt also needs coverage.

Right now `Start` in this test class logs in and then chooses the store by hand: it opens the menu, taps "Место хранения не задано!", picks item 1 and goes back. A private static `Take` opens a task by its comment and taps "Взять в работу". If the screen then shows "У вас есть отложенное задание", it quietly answers "Да". The store-list tests have their own `StartInStore`, `Restart` and an SQLite `Count`, and they repeat the same menu steps. That is the duplication I want to remove. I'm moving these steps onto the shared `App` driver, so login takes a store, and `Take`, `Restart` and `Count` live there. Both test classes can then call one implementation.

The silent "Да" in the old `Take` is a problem of its own. It hides the prompt, so no test can ever check what happens when the user refuses it. The shared `Take` should return whatever screen follows "Взять в работу" and leave the answer to the caller. Today only J35 builds a postponed task, and it then reopens that same task rather than taking another one. Every other caller takes a task while none is postponed, so the change shouldn't affect them, but I should confirm that none of them relied on the automatic answer.

Next I'll merge the tests that pay for a full start just to reach a second branch. The J30 empty-search case can follow on in the same journal after the marked rows are deleted. Clearing the search field with `type eFindProc` should bring up "Отобрать все записи журнала?", and "Да" should list both remaining rows. This probably relies on an empty `type` clearing the field and then submitting, which I need to check. The J31 theory and its no-match fact become one loop over the two searches, followed by the "Хлеб" miss. The two over-plan cases also become one test. First an add from the specification goes to 12 against a plan of 10, and "Нет" plus "Закрыть" must leave "кол | 7". Then a journal edit to 14 is confirmed with "Да". This keeps both question texts and both answers covered. The "Нет" answer moves from the journal-edit path to the specification path. That is acceptable, since both paths share the same confirmation. The J33 "view without choosing" checks fit into the photo test, one before the first photo and one after it.

J35 gains coverage. After taking the recount, the prices table should hold 163 rows. The comment explains why: a task without spec lines takes all of the store's prices in pages of 100, and this count pins down that the second page is fetched. After postponing, taking "Приёмка поставки ООО" must show the postponed-task question. "Нет" must lead back to "Просмотр задания" and leave task 102 at status 0 on the server. "back" and tapping the recount should still offer "Продолжить" and restore the journal row.

The edge cases follow from that. `Count` now reads the database through `App`, so it has to open the same `sm3.db3` path with pooling off, or the file may stay locked on dispose. `Restart` must start the terminal again on the same data and server. Login with a store must return the task list just as the old `Start` did, because several tests assert on that screen right away.

What else needs updating: the other test class drops its private helpers and the usings they needed (System.IO, Sqlite, StandIn). It then calls `app.Start(store: 1)` and `app.Restart()`. The test names and summaries should say what each merged scenario now covers, so a failure still points at the right branch.